User passwords are kept in the user table in a form that anyone holding the table can turn straight back into the original password, because the same call that stores them also undoes them. Stored passwords should instead be one-way and salted per user, so the table no longer reveals them. Sign-in must still accept the right password and refuse wrong ones, empty ones and unknown usernames.

Today `EncryptDecrypt` rotates each printable ASCII character from '!' to '~' 47 places around the 94 printable characters, so it undoes itself. `CheckPassword` applies it to the entered password and counts rows where Username and Password both match. I want to replace this with PBKDF2 (`Rfc2898DeriveBytes`, 10000 iterations, 32 bytes) over a random 16-byte salt, stored as "salt:hash" with both parts in base64. Base64 never contains ':', so splitting the stored value on its first colon gives back the salt. Because each user has a different salt, the comparison can no longer happen inside SQL. The query has to fetch the stored Password for the username, and the check then recomputes the hash with that salt and compares the two strings.

For an unknown user, `ExecuteScalar` probably returns null, `Convert.ToString` turns that into "", and the salt becomes empty. PBKDF2 needs a salt of at least eight bytes, so I put "RaltaNo:" in front of every salt. An empty password is still turned away before any of this runs. The test seeding now uses the new function, and tests should cover: the right password, a wrong one, an empty one, an unknown user, and the stored admin value matching when recomputed. Every other place that writes a password, and any rows already stored in the old form, still needs a look.